In the offset data set, the Zink table adapter can only load every zinc plate at once. Screens that work with one order item's lithography step need just the plates linked to that step, and today they have to pull the whole table and filter it in memory. Separately, the MotherFormDetails adapter has no select query at all, so a mother form's detail rows cannot be read. We need the zinc plates for a given lithography order item, and the detail rows for a given mother form, to load straight from the database by their ID.

Right now the Zink table adapter's InitCommandCollection builds a single command. It is the joined SELECT over Zink with idNameTable (once for machine type, once for color type) and person, and Fill uses it with no filter. The MotherFormDetails adapter is worse off: its command collection is created with length zero, so apart from whatever the base Adapter provides, there is no query I can call to read detail rows for a mother form.

For zinc plates I want the same columns and joins as the existing Fill, limited to the plates tied to one lithography order item. The link lives in OrderItemLithographyZink, with zinkID and orderItemLithographyID columns. I grow the collection to two commands and keep index 0 exactly as it is, so the default Fill behaves the same. Index 1 repeats the same SELECT text and adds WHERE z.id IN (a subquery on OrderItemLithographyZink) keyed on @orderItemLithographyID, typed Int. I use IN with a subquery rather than another JOIN so a plate appears only once even if the link table holds duplicate pairs, and so the output row shape stays identical to Fill and fits the existing ZinkDataTable. Fill stays marked as the default Fill; the new FillByOrderItemLithographyID takes a plain int, because a null ID has no meaning here.

For MotherFormDetails I add one command that selects from that table filtered by MotherFormID. Several columns are aliased, such as id to MotherFormDetailsID, width and height to MotherFormDetailsWidth and MotherFormDetailsHeight, and description, entryDate, qty and RooMode to matching prefixed names. These aliases have to match the column names in MotherFormDetailsDataTable, and I still need to check them against the typed table and its column mappings, otherwise Fill will create or skip columns without any error. FillByMotherFormID sets the int parameter and follows the usual ClearBeforeFill pattern.

Both methods follow the conventions the designer already uses. They set Adapter.SelectCommand to the chosen command, assign Parameters[0].Value, clear the table only when ClearBeforeFill is true, and return the number of rows filled. Callers that use Fill see no change. Because the new methods replace SelectCommand on the shared Adapter, any later Update that relies on a command builder may be affected. The insert, update and delete commands appear to be set up separately, but I still need to check that.

Edge cases: a lithography ID with no linked plates should return zero rows and leave an empty table when ClearBeforeFill is on, and a plate with no machine type, person or color should still appear with null names because of the LEFT JOINs. A mother form with no details also returns zero rows. The matching .xsd definitions probably need the same queries added so the designer does not drop them when it regenerates this code, and the callers that currently filter in memory need switching over.

Tests should seed two lithography items that share one plate and own others, and check that each returns exactly its own plates with the joined names filled in. They should check that Fill still returns every plate, and that FillByMotherFormID returns only the rows for that form with the aliased columns populated rather than null.